Booting the OfficeTools module fails outright where WPF is missing, for example PresentationCore under Mono. That blocks headless runs such as the test suite. The module should still start there, with the view models left unregistered, and report the problem in the log rather than crash.

During module setup, the code builds a ViewModelLocator, registers it in the container as itself and as IViewModelLocator, and then calls RegisterViewModels(locator). Registration reads the view models' members, and some of those members are WPF types. Without PresentationCore, that call throws, and the whole boot aborts before the services after it get registered, such as IViewModelService and IWindowService. I'll catch the exception around that single call and log a warning through the container's ILog, using "RSPFrameworkModule" as the source and including the message. Wrapping the whole setup would hide unrelated failures, and probing for WPF up front would need its own detection logic, so a narrow catch is the better fit.

One edge case: the catch is broad. On a real WPF host, any registration error now only becomes a warning. This also depends on ILog already resolving at that point, which I should check. Tests that boot the framework headless should then run. They can no longer drive configurator element trees bound through WPF, so those tests probably need to call the feature handler directly. A test should pin down that the boot completes and that the services after this call still resolve.